The way code reaches a FeaturePlacer's data is inconsistent. The operation a placer was built from goes by three names: `age`, `Fragment` and `Operation`. The placer's length is read through `q()` in some places and `GetValue()` in others. Height and width are `e()` and `E()` in the workplane code, but `GetHeight()` and `GetWidth()` elsewhere. Names this cryptic, differing only in case, make the offset arithmetic hard to review. They also let one caller drift from another without anyone noticing. Each value should have one clear name across all callers, and no computed result should change.

BuildWorkplane starts with a guard. It returns null when the placer, its `age`, that operation's TopOperation, or the node is missing. It then picks a signed offset `num` for each DimensionContext within each kind and side branch. Each offset is built from `placer.Body.e()`, `placer.Body.E()`, `placer.Length.q()`, and the smaller terms `f()` and `F()`. Across all branches the Back and Bottom2 contexts take half of `q()`. The comments place the plane at mid-length. Front and Right2 work from half of `e()`, and Left2 and Bottom3 from half of `E()`. So `e()` acts as the height and `E()` as the width. They differ only by letter case, which is easy to misread when scanning dozens of near-identical switch arms.

The cause is naming, not logic. Other callers already use `placer.Body.GetHeight()` and `placer.Body.GetWidth()` for the same values. Elsewhere, the same source operation is reached through `placer.Fragment` in the XML writers and through `placer.Operation` in the projection validators. Length goes through `GetValue()` in the XML writers but through `q()` here and in the dimension-text builder. I want a single vocabulary. The operation becomes `SourceOperation`, the length becomes `Length.Distance()`, and the body dimensions become `GetHeight()` and `GetWidth()`.

I could have settled on one of the existing operation names, such as `Operation` or `Fragment`, instead of a new one. `Fragment` is misleading because the value is checked with `is Fragment3D` in several places, so it is not always a fragment. `Operation` alone does not say which operation is meant, given that TopOperation sits right beside it. `SourceOperation` states the relationship. For length, `Distance()` says what is measured, where `GetValue()` does not. Reusing `GetHeight` and `GetWidth` means adopting names that already exist.

I am leaving `f()` and `F()` alone. Their meaning is unclear to me. From the arithmetic, `f()` looks like a wall or step offset pulled inward from the outer face, and `F()` is used against width in Left2 and Bottom3 and for one Bottom3 case. I don't want to guess a name and get it wrong, so renaming them waits until I confirm what they return. The comments inside the switch still speak of `e()`, for example "with e() = 200 and f() = 10". After the rename a reader has to map `e()` to the height, so those comments deserve a later pass.

The rename has to reach every caller at the same time, or the build breaks. That includes the dimension text and report builders, ReadFragmentInfo, the XML writers for view elements, loop sets, edge groups and outer loops, and ValidateProjections, IsDirectFragment, IsTopLevelFragment and FormatProjectionSection. FeaturePlacer itself, and the Length and Body types, need the new members in place of the old ones. Some of those files probably need a look beyond what I have traced here.

Since behaviour must not move, tests should pin the offsets numerically. Take a body of height 200 with `f()` = 10. Front in the inward branch should give 90, the centred-minus-half-step Front case should give −95, and the two-step case 80. With `f()` = 8, the quarter-step Right2 case should give −98. Back and Bottom2 should equal half the length in every branch. A guard test should confirm that BuildWorkplane still returns null when the source operation or its TopOperation is null.